The scene setup writes the number of levels as a bare 4 in two separate places. One is the loop that registers a bg_N bundle for each level. The other is where UIGameScene.MaxLevel is set. Nothing ties the two together, so changing the level count in one spot can quietly leave the other out of step. The UI could then offer levels that have no bundle, or bundles could exist for levels it never offers. I want one source of truth for the level count. While in the ground platform setup, the repeated lookup of its "plate" child should also be tidied.

Right now the bundle setup loops `index` from 0 while `index < 4`, registering `Level("bg_" + index)` each time. Separately, the UIGameScene builder assigns `uiScene.MaxLevel = 4`. Both numbers describe the same fact: how many levels the layout text holds, with one bg_N bundle per level. The code does not say so. If someone adds a level and bumps only one of them, the game can ask LoadLevel for a bundle that was never registered, or it can carry a bundle that is never reachable. I will add a single private constant in the static `Scene` class, with a summary saying it is both MaxLevel and the bundle count, and use it in both places.

I am choosing a constant over other options. Reading MaxLevel back from the built UIGameScene when looping bundles would tie the bundle loop to the order the builders run in. Counting chapter JSON files is another option, but it is probably a different quantity, so I won't guess at that. The loop stays exclusive at the upper bound, so bundles bg_0 through bg_(levelCount-1) are registered. That matches four levels today.

In the ground platform setup, `ground.transform.Find("plate").gameObject` is evaluated three times to add a SpriteRenderer, a layout and a loadSprite. I'll fetch it once into a local. The behaviour is the same; it just reads better and avoids repeat lookups.

A test should check that MaxLevel equals the number of registered bg_ bundles. The test mode should type a level number within range, currently 3, and confirm that Map and LoadLevel.currentIndex land on that level.